The network helpers carry confusingly named or needless locals. There is a WWWForm called `jfrmjson` in `JsonToWWWForm` and a throwaway `result` in the string branch of response parsing. These make the code harder to read and maintain. Clean them up without changing behavior.

In the response parser, when `T` is `string`, the trimmed `responseString` goes into an `object` local named `result`, which is then cast to `T`. That intermediate variable adds nothing. Casting through `object` inline is the idiomatic way to return a string as a generic `T`, and it keeps the same semantics. In `JsonToWWWForm`, the form variable is named `jfrmjson`, which is unclear. I'll rename it to `form`. The flow stays as it is: an empty form is returned for null or empty input, and otherwise the JSON is deserialized with `JsonToWWWFormConverter`.

This is a readability pass only. I'm not restructuring the method, for example by returning the deserialized value directly, because I want every control path to stay identical. The same naming cleanup is happening in the file download manager at the same time. A test should confirm that string responses still come back trimmed, that empty JSON still yields an empty WWWForm, and that populated JSON deserializes as before.